The Windows tests that check what a message box says, or that type into an input box, are flaky. A test can race the test host, which also closes modal windows during a call. When the host wins, the test never sees the box and retries, up to a few times. After that it gives up with a placeholder string. On Mono the host's record holds only the caption and control texts, not the message itself. We want every closed message box's real text recorded and input boxes answered in one place, so these tests pass reliably.

Today `Say` in `WindowsTests` works around `TestHost` rather than with it. It first shows a tiny off-screen modal form so that TestHost's closer has just run. It then installs a `DialogReader` message filter and runs the action. The filter reflects on the private `msgbox_text` field to read message boxes, fills input boxes from its own queue, and tags each form so it handles it once. If TestHost's `CloseModalWindows` gets to a box first, the reader sees nothing. `Say` then loops up to four attempts and finally returns a "(no message box read…)" string built from `Dialogs`. Two closers compete for the same windows, and the one that records less (caption plus `Control.Text` values, which lack the drawn message on Mono) often wins.

The cleaner fix is to stop competing. TestHost already closes every modal window except `QSOEdit` and `export`, so it should do the reading and answering itself. It can read `msgbox_text` when that field exists and fall back to the control texts otherwise. It can also take input-box replies from a public `Answers` queue, setting `DialogResult.OK` when a `TextBox` is present and an answer is waiting, and keep the Yes/Cancel rule otherwise. With that in place, `DialogReader`, the tick form and the retry loop all go. `Say` then only drains `Dialogs`, enqueues its answers on `TestHost.Answers`, runs the action on the UI thread, and returns the last entry's text after the first ": ". I still need to check whether any other test relies on the filter-based behaviour.

There are some edge cases. If no dialog opens, `last` is Nothing and `Say` returns Nothing instead of a diagnostic string. A caption that itself contains ": " would cut the text in the wrong place; the captions probably don't, but that is worth a look. Answers that no input box consumes stay in the shared queue and could leak into a later test. In `StartTests`, the settings form should be closed rather than hidden, probably so it doesn't linger on the UI thread into later tests.

Tests should pin down three things. The exact message text of a box must come back through `Say`. A typed answer must reach the input box and produce the expected outcome. Repeated runs must give the same result without retries.